When the table data format dialog runs modelessly over a Revit-like host, clicking Draw does not reliably produce the drafting view. Drawing needs to happen later, when the host runs the queued work during idle time, in its own transaction. The view should get the user's chosen name and the table contents. The document should not be left modifiable afterwards.

In modeless mode, which `initTransaction4Modless = true` marks, the form cannot change the document directly from a button click. No transaction is open at that point, and the host only allows changes inside its own API context. The constructor takes a callback as its fourth argument, which is how the form hands work back to the host. So `ButtonDraw_Click` should hide the form and queue a single action rather than create the `ViewDrafting` right away. When the host later runs that action, the action has to open and commit its own transaction, because nothing is open then. I need to confirm that the form's drawing path does this and does not assume an outer transaction exists.

The test should pin down the full sequence. After the click, the form is hidden, no drafting view exists yet, and exactly one action is queued. Invoking that action then creates exactly one view, named from `TextBoxDraftingName` ("Later"), that contains the grid text ("B"). At the end, `doc.IsModifiable` is false, which shows the transaction was closed and not left open.